A few spots in the USB auto-update code declare a local, give it a throwaway value, then overwrite it right away, or copy a parameter into a local for no reason. The date-string setup in the folder sync, the parsing of the last-update date, and the release-notes download path should read cleanly. Behaviour must not change.

In SynchFolder, timerDate is set to an empty string and then immediately replaced by DateTime.Now.ToShortDateString(). Further down, olddatetime is created as new DateTime() and then overwritten by Convert.ToDateTime(old). In the release-notes download, the drivePath parameter is copied into a local called path, which is used only once, in session.GetFiles. Each of these first values or copies is dead and makes the reader wonder whether it matters. I plan to fold each into a single initialisation and pass drivePath straight to GetFiles.

Nothing observable should change. The "/" to "-" replacement stays, and so do the TotalDays >= _updateDays comparison and the FileExists check. Convert.ToDateTime still throws on bad text exactly as before, because the dropped default value was never used. A local cleanup needs no new test. An existing check on the updated.txt parsing and the release-notes fetch, if there is one, only has to keep passing.